The related-party report's Excel export can only be exercised by writing a file to disk. The workbook it builds cannot be examined directly. That makes it hard to check that each print page becomes its own sheet, that parameters and tables land on the right rows from row 1 down, and that page names Excel would reject (too long, duplicated after shortening, or containing characters like ":") come out as valid, distinct sheet names. We want that workbook-building behaviour available in memory, in both .xls and .xlsx form, so it can be tested without touching the file system.

Today `ExportPrintPages` does everything in one pass. It picks HSSF or XSSF from the save path's extension and holds the result in two nullable locals. It writes one sheet per page, with the name made safe through `WorkbookUtil.CreateSafeSheetName` and de-duplicated. Then it hands both locals to `Common.ExcelSetSheetStat` and `Common.ExcelSave`. Because the sheet-writing sits between format selection and saving, the only way to see what it produced is to save a file and reopen it.

I'll pull the sheet-building into a public static `BuildWorkbook(pages, xlsx)` that returns an `IWorkbook`, and leave `ExportPrintPages` as a thin wrapper. The wrapper computes the extension check, builds, then sets the status and saves. The `Common` helpers still take a separate HSSF and XSSF argument. Rather than change their signatures, which probably affects other callers and needs a look first, I'll pass `workbook as HSSFWorkbook` and `workbook as XSSFWorkbook`. Exactly one of those is non-null, which matches what the old locals held. Taking a bool instead of a path keeps the builder free of file concerns. The loop body that writes pages stays as it is.

Tests should run for both formats and check a few things. Each page becomes a sheet named after its key, and row 0 is left empty for the status. Parameters appear as name/value pairs starting at row 1. A DataTable parameter is written as a header row of column names followed by its data rows, and a non-string value such as 2016 reads back as the string "2016". A second group of cases should cover names: a 40-character name truncates to 31 characters, and a second name colliding after truncation becomes the first 28 characters plus "(2)". A name containing ":" comes out without it.